On the main window, the Options and Tuning buttons and their matching menu entries do not yet bring up their settings dialogs and apply the result, and File › Exit does not close the program. When a user changes options (diagram type, string count) or picks or saves a tuning, the chart, the status text and the tuning caption and label should reflect the new settings right away. Options should open again afterwards without error, and frets already placed should survive. Without this, users cannot change settings from the main screen.

At load, frmMain builds the tuning caption on cmdTuning from My.Settings.TuningName and CurrentTuning, and fills lblCurrentTuning from CurrentChord.GetTuningString, turning commas into spaces. That text is written once, inline in the load routine. Nothing in frmMain handles cmdOptions, OptionsToolStripMenuItem, cmdTuning, TuningPreferencesToolStripMenuItem or ExitToolStripMenuItem. Once a dialog changes the settings, the chart and captions need to catch up, so I move the two caption lines into a small ShowTuning routine. Load and the tuning handler then share it rather than each keeping its own copy.

For Options, I seed OptionsChord from CurrentChord with Import/Export before showing frmOptions modally. The dialog's preview probably works on that copy. Afterwards I call ChordFromSettings(True), refresh SessionCalcChord and SessionShowNotes from My.Settings, and redraw picChart. I need to confirm that ChordFromSettings with True keeps the placed frets while applying the new string count and tuning. The test expects fret (2,3) to survive a switch to 7 strings. The tuning handler follows the same pattern but also calls ShowTuning, because the tuning may have changed. Exit just closes the form.

Reopening the dialogs exposes two faults in other forms. frmOptions disposes PersistantBMP on closing while picChart still holds it, so the second ShowDialog fails; the picture box has to release the image first. frmTuning maps a selected list item to myTunings by Index + 1, which is wrong once the list sorts. Each item should carry its array index in Tag. Tests should cover saving options: the chord has 7 strings with tuning E,A,D,G,B,E,A, the fret is kept, tlChord reads "Scale Mode" and tlNotes reads "Manual String Text". Options should open again from the menu. They should also check that a saved "Low D" tuning updates both cmdTuning and lblCurrentTuning to "D A D G B E".